When a player picks a ranger they already own (not the default) for a level, the level can still charge crystals for it. This happens after they look at another ranger they cannot afford and back out. The cost falls back to the owned ranger's rent price, so starting the level takes crystals for a ranger that should be free. Owned rangers should always cost nothing. A ranger that is really being rented should keep its pending price when another offer is closed.

In ChangeRangerWindow, UpdateCrystalCost only treats the case where SelectedRanger equals DefaultRanger as free, and then calls ResetCrystalCost. Every other selection sets crystalCost to rentPrices for that ranger. That is right for a rented ranger, but it is wrong for one the player has unlocked. So I think the bug shows up like this: select an owned ranger, which is free up front, then open another ranger's offer, fail to pay, and close. The cost is then worked out again from SelectedRanger, and the owned ranger gets its rent price.

The fix is to base the free case on whether the selected ranger is available to the player, not on whether it is the default. IsRangerAvailable looks like the right check, since it should cover both the default and unlocked rangers. I still need to confirm it does exactly that and doesn't depend on state that changes during the offer flow. I don't want to special-case the failed-payment path. The root problem is how the cost is derived, and any path that calls UpdateCrystalCost could hit it. The rented branch stays as it is, so a rented ranger keeps its rent as the current cost.

The store test should pin down both sides. First, after renting Tako, opening another ranger's offer and closing it must leave Tako's pending price alone. Pressing Go should then leave 100 crystals and 4 energy, and Tako should stay locked with UseRangerCrystalCount at 1. Second, after unlocking Pinat and selecting it, a failed crystal payment for another ranger shows "You don't have enough crystals!". Closing out and pressing Go should then cost only energy, leaving crystals at 100 and energy at 3, with no engine errors.